GridCell exposes its column and row only through the accessors a() and b(). Setters with the same one-letter names sit beside SetColumn and SetRow, which the class already has. Callers in the bounding-box code, the triangulation edge filter, the profile and bucket code and component placement can't tell which of a() and b() is the column and which is the row. The wanted outcome is that every caller reads coordinates through clearly named accessors, so a swapped axis stands out in review.

Today this file computes the bounding box of the cells from cell.a() and cell.b(). It feeds minX/maxX from a() and minY/maxY from b(), and passes the same pair to FindOrInsertPoint. Only GridCell's own summary says a is the column and b the row. In callers that branch on a horizontal or swapped flag and pick one accessor or the other, the intent is hard to check. The paired setters a(int) and b(int) duplicate SetColumn and SetRow, so there are two ways to write each field.

I'll rename the getters to GetColumn and GetRow to match the existing setters, and drop the one-letter setters instead of keeping them as aliases. The mapping has to be exact: a() becomes GetColumn and b() becomes GetRow everywhere. That includes the flag-dependent branches, where swapping the two would quietly transpose results. Since the old names go away, the build will flag any caller I miss; the bucket filling that used a(j) and b(i) moves to SetColumn and SetRow. Behaviour should not change. A test should check that the bounding box and point lookup still put the column on the x axis and the row on the y axis for a non-square set of cells.